The offer browser no longer builds against the shared record-result enumeration. The set of dialog outcomes has been cut down to a few general values (success, cancellation, a foreign change, deletion, an initial state). The old insert, update, "created and opened", "nothing" and "foreign changes" values this browser uses are gone. The pivot column naming option it passes when loading property columns has changed as well. The browser needs to move to the new vocabulary and keep its behaviour: refresh and refocus after a dialog, loop on multi-insert and multi-open, and report delete outcomes.

Today the browser's dialog handling switches on three outcomes. Inserted refills with 0, Updated refills with the current Id, and CreatedOpened refills with the dialog's OfferId, but only when the dialog was modal. The multi-insert loop keeps reopening a new-record dialog while the result is CreatedOpened, and the multi-open loop starts from that same value so it runs at least once. The delete routine starts from Nothing. It sets ForeignChanges when the stored timestamp differs from the grid's, sets CreatedOpened after a successful delete, and resets to Nothing in the rollback handler before rethrowing.

None of those names exist any more. The shared enumeration now has general values, and the sibling browsers are already moving to them. The completion and production-report browsers, and the other offer browser, are converting their insert and bulk values to Success and their cancel values to Cancelled. So this file needs the same translation. CreatedOpened becomes Success wherever it means "the dialog finished with a result". Nothing becomes Cancelled. ForeignChanges becomes Changed, the value the other offer browser already switches on for a refill with Id.

The awkward part is the switch. Success now covers what Inserted and Updated used to mean, so separate Inserted and Updated branches cannot coexist with it. I could try to reconstruct the distinction from the dialog handler's Id, but that duplicates state the handler owns. The production-report browser simply folds its insert and modify branches into a single Success branch. Here I do the same and keep the existing CreatedOpened behaviour: refill with offerDialog.OfferId when modal, and skip it otherwise, because a non-modal dialog is still open. A successful edit probably now lands in that branch too, refocusing the dialog's offer rather than this.Id. Those should be the same record for an edit, but I still need to check what the dialog handler returns for updates.

The pivot refill calls LoadPivotColumns with PropertyColumnNaming.Id. That member appears to have been replaced, and Default is the one to use now. I should confirm that Default yields the column names the occupied-column scan compares against, because otherwise mOccupiedPivotColumns would come out empty. The ShowRecDeleteResult side, and anything else that interprets these values, probably needs the same mapping. That lives outside this file and still needs a look.

Tests should cover the following. Multi-insert keeps looping while the dialog reports Success and stops on Cancelled. Multi-open visits the focused row first and then stops on a cancel or at the last visible row. The delete returns Changed on a timestamp mismatch and Success after the row is actually removed. A modal insert refocuses the new offer while a non-modal one leaves the grid alone. Finally, the pivot columns still list the same occupied columns as before.